Lookup lists built by ListToObsCollection are sorted by Text, but nothing pins down where an entity with empty Text lands. A blank or "none" entry should sort first, ahead of named entries, so it shows at the top of dropdowns. Today that ordering is unguarded.

The existing test shows that ManagerUtil<Site>.ListToObsCollection takes a null ObservableCollection by ref, fills it, and orders the sites by Text: "Plant C", "Plant A" and "Plant B" come out as A, B, C. What it doesn't cover is an entity whose Text is the empty string. With an ordinal or culture string comparison "" sorts before any non-empty string, so the blank should come first. That is the behaviour I want, because a blank choice belongs at the top of a picker rather than buried among named items. I'd rather lock this in with a test than rely on it implicitly.

I'll add a test in the same shape as the existing one. The input is deliberately unsorted, with the blank in the middle: B, A, "", C. The expected order is "", A, B, C. A null Text is a separate case, and how the comparer treats it is something I still need to check. This test only fixes the empty-string case. I expect no production change, but if the test fails, the sort key in ListToObsCollection needs a look.